The adventure item sell popup has two problems. Pressing the sell button more than once before the server replies can send duplicate sell requests. Opening the popup without item data runs the quantity-increment logic against nothing. Selling should go out once per confirmation, and the button should work again if the sale fails.

Right now `OnClickSellButton` fires `WebRequest.ItemSell` with `m_Data_Item.InvenIdx` and `m_SellCnt` every time it is clicked. Nothing stops a second tap while the first request is in flight, so the same sale can be submitted repeatedly. I'll disable `OkBtnCol` before sending. In `ResponseItemSell` the success branch shows the toast and starts `DelayClose`, so the popup goes away and the button can stay disabled. The failure path currently does nothing with the button, and I need to add an else that re-enables `OkBtnCol` so the user can retry. Disabling the collider is simpler than keeping a pending flag, since it also blocks the user's input.

Separately, the setup calls `OnClickPlus()` unconditionally. When `m_Data_Item` is null that probably dereferences it, so I'll guard the call on a non-null item.

A test should check three things. Rapid double clicks produce exactly one request. A failed response leaves the button clickable again. Opening the popup with no item data does not throw.